Advanced search picks the wrong branch when the database identifiers are mixed. When a search passes several identifiers, whether it runs as a hospital search depends on which one comes last. So "hospital, then GDT" behaves like a GDT-only search and misses hospital results. A search with no identifier list at all also throws instead of returning nothing. The hospital decision should not depend on order, and a missing identifier list should give a null result, the same as an empty one.

In both search-building methods in this file, the loop over SearchInDatabaseIdentifiers sets bit 1 of databasesSearch for every identifier. It also assigns hospitalContext on each pass: true for anything other than 01, and false again for 01. The flag therefore ends up holding whatever the last identifier implied, which the existing comment admits. An identifier other than 01 is meant to mean hospital, so any such identifier should make the whole search a hospital one. The fix is to drop the reset to false in the 01 branch. The flag starts false, and once it goes true it stays true. I could sort the identifiers or check only the last one, but an order-independent OR matches the intent and keeps the loop as it is. Another file has the same loop with the same reset, so it needs the same change.

The guard that returns null on an empty array dereferences Length directly. A request built without SearchInDatabaseIdentifiers therefore throws, probably a NullReferenceException. I'll add a null check to that guard in both methods so that null and empty behave alike. A test should assert that SearchOtherData with only ActionUserName set returns null, and the existing Gdt and Hospital expectations should keep passing. A mixed list with 01 last should now give hospital results; that is worth pinning too if the fixtures allow it.